The method that works out a card's state (Normal, Reverse or Rest) from its picture box nests an unbraced if/else directly under two stacked using statements. It is easy to misread which statements the cloned and loaded bitmaps cover. The scope should be explicit, with unchanged behaviour.

Right now the method takes the Card from pb.Tag, clones pb.Image and loads the reference texture through getTexture(c), both in stacked using statements. It then runs a bare if/else with no braces. If the box is 65 by 91 it returns Normal when ImageCompare matches and Reverse otherwise; any other size returns Rest. C# binds the whole if/else as the body of the inner using, so the code is correct. But the indentation makes the two usings look unrelated to what follows, and someone editing it could easily put a statement in the wrong place and change what runs while the bitmaps are still alive.

I'll give the usings one braced block and move the size check and both branches inside it, with braces around the size-matched branch. This only restructures the code. Every path still returns the same StateCard for the same size and comparison result, and both bitmaps are still disposed on each return. I'm keeping the stacked usings rather than nesting them further, because one block reads cleanly. A test should check that a 65×91 box returns Normal when the image matches and Reverse when it doesn't, and that any other size returns Rest.